The hole-by-hole match scoring form no longer builds. It still refers to the round-length enumeration through the business layer, but that enumeration now lives in the infrastructure layer, and other screens are being updated to match. The form has to compile against the new location and behave exactly as before. That means it still picks the correct nine, eighteen or thirty-six hole layout, including the 36-hole case, and still puts focus on the right scorecard section when it opens.

SetupForm reads the round length from objMatch.MatchGroupRound.TournamentRound.RoundLength into a local typed as BusinessLayer.TPPRoundLengths. When m_b36 is set, it bumps the value up: NineHoles becomes EighteenHoles, and anything else becomes ThirtySixHoles. Later, when focus is set and HolesPlayed() is 0 to 17, the form focuses mcFirst if m_b36 is set or the round is EighteenHoles. Otherwise it goes down the branch that checks HolesPlayed >= 10. Every one of these references qualifies the enumeration by BusinessLayer. Since RoundLength now returns the enumeration from Infrastructure, the declaration and the comparisons no longer line up.

The fix is to requalify each reference as Infrastructure.TPPRoundLengths. The member names stay the same: NineHoles, EighteenHoles and ThirtySixHoles. That keeps the logic identical, and it matches how frmPairingCreateMatch is being updated. I could add an Imports statement, or leave the references unqualified as frmPairingManagementCopy used to. But the file already writes BusinessLayer.CMatch and BusinessLayer.CTournamentTee with explicit prefixes, and unqualified names can collide with anything else named TPPRoundLengths. So I'll keep the explicit prefix.

Other files refer to the same enumeration by other member names, such as Nine and _9, so the Infrastructure type probably defines aliases alongside the long names. I'll confirm that NineHoles, EighteenHoles and ThirtySixHoles all exist there with the same values. I also need to search the rest of this form for any remaining BusinessLayer.TPPRoundLengths references. A test should check that a nine-hole round with m_b36 set is treated as eighteen holes, and that an eighteen-hole round with fewer than 18 holes played focuses mcFirst.